The settings screen breaks whenever a server call is cancelled or fails. When the entity metadata request or the lookup of existing records comes back with an error or a cancellation, the completion code still tries to read the result. This throws, and the busy indicator stays on. Some cancellation messages also crash on their own while being built. A failed or cancelled call should show a short message, turn off the retrieving indicator and leave the screen usable.

Today `reqcomp` casts `e` to `ExecuteCompletedEventArgs` and reads `Result["EntityMetadata"]` straight away. `RetrExistingRecCompleted` starts rebuilding `ListboxCollection` and never checks `e.Cancelled` or `e.Error`. On a faulted or cancelled call, reading `Result` probably throws. That exception escapes the callback, and `ShowRetrievingIndicatort` is never cleared. Two other handlers do check, but their cancel branch is broken. One builds its message from `e.Error.Message` inside the `else` branch of what looks like an error/cancel split. That branch is probably reached when the request was cancelled rather than failed, so `Error` is probably null there and the message itself throws. The import handler calls `e.UserState.ToString()`, which fails if no user state was passed.

I'm putting a guard at the top of both completion handlers. It shows "Cancelled the request" or "Error : \n" plus the error message, sets `ShowRetrievingIndicatort` to false and returns before any result is read. This follows the message wording the file already uses. The broken cancel messages become plain text with nothing dereferenced. Separately, the checkbox model's `OnPropertyChanged` calls pass a literal property name, "IsChecked" or "Value", instead of a value, so bindings get the right name. Tests should fake a completion with `Cancelled` true and another with `Error` set. They should check that no exception is thrown, that the indicator goes false and that `Entities` and `ListboxCollection` are left as they were.